The installer class in the DravaNia namespace spells out full namespace paths on every call into the shared Torsafen libraries. The Install, Commit, Rollback and Uninstall overrides repeat Torsafen.Common.Messaging and Torsafen.Mail.Common before each use of SendMessage, Performance and Functions. This makes the lifecycle methods long and hard to scan. Please tidy these calls so each method reads plainly. Installer behaviour must not change: the same messages are sent, counters are installed and removed at the same points, and the same dialogs appear in the same order.

The installer overrides currently call into three helper types by their full names. Torsafen.Common.Messaging.SendMessage.SendMessage sends the "DravaNia" version string together with the step name ("Install", "Commit", "Rollback", "Uninstall"). Torsafen.Mail.Common.Performance handles InstallCounters and UnInstallCounters. Torsafen.Mail.Common.Functions.GetApplicationDirectory supplies uOpt.ApplicationPath. Nothing is wrong functionally; the problem is noise. The prefixes make it hard to see the ordering that the comments care about: counters are installed after base.Install, and in Uninstall the message and counter removal come before the options dialog, with the base uninstall last.

I plan to import the two namespaces with using directives at the top of this file and reduce each call to its type name. An alias per type would also work, but plain imports are simpler. Nothing suggests that only part of either namespace should be visible. The file needs those directives or it stops compiling, so the edit cannot be limited to the call sites. SendMessage.SendMessage keeps its doubled form because the class and the method share a name, and that part is not mine to rename.

The main risk is name ambiguity. Importing Torsafen.Mail.Common and Torsafen.Common.Messaging could bring in another type called Performance, Functions or SendMessage. It could also clash with something already imported here, such as an installer or diagnostics namespace. I still need to check the existing usings for that. If a clash appears, I will keep a qualifier on that one call rather than alias around it.

No runtime behaviour should change, so the checks are a clean build and an install/uninstall run. They should confirm that the same step messages arrive, the counters appear and disappear, and both dialogs still block in the same places.